The WinForms code in HostForm and the other forms and panels is hard to read. Constructor, Dispose and event-handler parameters carry misleading names: `e` is the sender, `s` is the event args, and Dispose takes a bool named `e`. Conditions are also routed through a negated temporary `flag` before being tested. I want these methods to read like ordinary .NET code, using the names and plain conditions readers expect. Behaviour must stay exactly the same, so that later work on these forms is easier and less error-prone.

Right now HostForm's constructor takes a SerialSettingsPanel named `e`. Dispose takes a bool named `e` and computes `flag = !e || this.components == null`, then only disposes the components when `!flag` holds. The handlers HostForm_ResizeEnd, buttonClose_Click and HostForm_FormClosing use `e` for the sender and `s` for the args. The constructor likewise stores AppSettings.UseLegacyStore in `flag` and then tests `!flag`. All of this works, but each condition has to be mentally inverted, and anyone reading `e` expects event args.

I'll rename the parameters to the conventional `settings`, `disposing`, `sender` and `e`, and drop the temporaries. By De Morgan, `!( !e || components == null )` becomes `disposing && this.components != null`, which is the standard Dispose pattern. The legacy-store check simply becomes `if (!AppSettings.UseLegacyStore)`. I prefer renaming in place over reshaping the methods, because the designer wires these handlers by method name and signature, not by parameter name. The bodies therefore keep their logic: ResizeEnd still forwards to ctlReceive.resizeEnd_Event with the same two arguments, and buttonClose_Click still calls base.Close. In the constructor, `this.settings = settings` must keep the `this.` qualifier now that the parameter shadows the field.

The same noise exists elsewhere, so I'll apply the identical treatment to MainForm, SerialMonitorPanel, SplashForm, SerialSettingsPanel, ctlSend and ctlReceive. That includes SplashForm's File.Exists check and the Dispose comment that mentions the old parameter name. Because this is a pure rename and simplification, there is little for a test to pin down beyond the existing behaviour. The project must still compile, and disposing with true versus false must still dispose the components container only in the true case.